Running this delete command does not remove the rows it should. It passes the CRM business object type as the raw enum name, but CoObject holds the database form of that type, so the WHERE clause probably never matches. Matching rows should be deleted as expected.

This method builds a command from `sql` and binds @CoObjectType to `crmBizObject.ToString()`, which is the enum member name. The existing comment says it matches only rows whose CoObject holds that same text. Elsewhere the project has `CrmBizObjectTypeDBMap.ToDBString`, which suggests CoObject is written in a mapped form. When that form differs from the enum name, the ExecuteNonQuery call affects no rows and reports no error. That would explain the stale rows.

The fix is to bind the parameter through `CrmBizObjectTypeDBMap.ToDBString(crmBizObject)` so it uses the same conversion as the write path. I also update the comment to say so. I would rather not hard-code string forms here, and I would rather not change the stored data. @CoObjectTypeID stays as it is. Other queries that filter on CoObject with `ToString()` probably have the same mismatch and need a look. A test should insert a row through the normal save path, call this method for that type and ID, and confirm the row is gone. It should use an enum value whose database form differs from its name.